Under Mono, the settings dialog's auto-sized group boxes (recording service, call direction, close timeout, password) keep getting taller on every layout pass. The OK button ends up pushed off the bottom of the screen. Under Mono the boxes should be only as tall as their content needs, so the dialog stays usable.

Today the constructor calls InitializeComponent and leaves the four group boxes with AutoSize on. On Mono, GroupBox counts its caption twice when it works out its preferred size (ThemedGroupBox probably already deals with the same quirk). Each layout pass therefore reports a height larger than the last, the boxes keep growing, and OK drifts below the screen. On .NET the behaviour is fine, so I only want to act when Type.GetType("Mono.Runtime") is non-null.

Rather than fight the preferred-size calculation, I turn AutoSize off for those boxes and set a fixed Height. That height is the preferred height of the box's single child control, plus the non-client space, which is Height minus DisplayRectangle.Height. This assumes each box has exactly one child at Controls[0], usually a layout panel; I need to confirm that in the designer file. A test should open the dialog under Mono, force several layouts, and check that the box heights stay stable and OK stays within the screen.